The internal hooks that every entity class overrides go by different names from class to class. The same job, such as loading attributes from a parsed record, clearing an entity, reading or writing inverse attributes, or listing attribute types, is called one thing in the IFC4 material-layer-with-offsets class and something else in the texture and relationship classes. This makes the loader and model code hard to follow and easy to get wrong. Every entity class should use one shared set of hook names that matches its base contract. Behaviour, including STEP output, must stay exactly the same.

This class overrides the base hooks under its own names. loadParameters fills slots 0 to 8 straight into the fields without firing events. getInverseAttribute and setInverseAttribute handle the four inverse names and throw a RuntimeException for anything else, while isInverseAttribute returns false for unknown names. getCloneableObjects and setCloneableObjects hold the model's cache list. destruct nulls every reference. getParameterClasses and getParameterTypeNames give the Class array and the schema type names in slot order. Sibling classes do the same jobs under other names: initAttributes, setAttributes or putParameters for loading, clearReferences or destruct for teardown, and getAttributeClasses or getAttributeTypeNames for the type tables. Because each method is declared sealed override, each name has to match a declaration higher up, so the mix of names probably comes from the base contract itself being inconsistent.

I am settling on one vocabulary everywhere: setParameterList, reset, getInverseValue, setInverseValue, hasInverse, getList, setList, getAttributeTypes for the Class array and getParameterTypes for the schema name strings. I could leave the old names in place and add forwarding methods, but that would keep two names for each hook and lead new classes to mix them again. A straight rename of the base declarations and every override means the compiler flags any class I miss, and that is the check I want.

The rename needs care in one spot. Here getParameterClasses becomes getAttributeTypes and getParameterTypeNames becomes getParameterTypes. The two new names are close, and in a sibling class the old getParameterTypes may have meant something else. I have to check each class so the Class[] method and the string[] method end up on the right names. If they swap, the return types will probably stop it compiling, but a call site that only checks the array length would still compile and run. The method bodies must stay exactly as they are. The slot order 0 to 8, the four case-sensitive inverse names, the throw versus false split between getInverseValue and hasInverse, and the all-"$" output after reset all carry over unchanged.

The doc comments in this class name the hooks by their old names. These include the getStepLine note that the write order must match the load method and the Class table, the note that the Class and string arrays pair up index by index, and the remark that callers should check the boolean method before the getter. All of them need the new names, or they point readers at methods that no longer exist. The same holds for comments in the other entity classes that mention destruct, setAttributes, putParameters or clearAttributes. At least one listener comment elsewhere still says destruct and should be looked at.

Beyond the entity classes, the base class and the loader, model and cloning code that call these hooks probably all need the new names. linkDefinesType, which checks inverses before reading them, is one example. I will search the whole project for each old name rather than trust the compiler alone. Code that finds these methods by reflection or by string name would not fail at build time.

A test should load this entity from a parsed record through setParameterList and check that getStepLine gives back the same record with no values shifted. It should check that hasInverse is true for the four names and false for others, and that getInverseValue throws for an unknown name. It should confirm that reset leaves a line of nine "$" values. Finally, getAttributeTypes and getParameterTypes should both return nine entries, aligned index by index.